The test Main005_Start_EmbedsConnectionPageOnce can no longer locate IxroVel005.exe. The project folder it builds into is now named IxroVel005 rather than 005_IxroVel, so the test fails at load time. The test should find the executable at its current location again.

The test builds a path from the test's base directory. It goes up four levels, enters the "005_IxroVel/bin" folder, adds the current build configuration name taken from the parent of bin, then appends "net48/IxroVel005.exe". It then loads that assembly and creates IxroVel.FrmMain. The project directory is being renamed to IxroVel005, so the hard-coded "005_IxroVel" segment now points at a folder that probably no longer exists, and Assembly.LoadFrom fails before the form is ever created.

The smallest fix is to change that one path segment to "IxroVel005/bin". The configuration lookup and the net48 target stay as they are. I could try to resolve the output path from a project reference or a build property instead, but that would change how the test is wired for a plain rename. Other tests or scripts that use the old folder name probably need the same update, so I still need to search the solution for "005_IxroVel". The existing test already covers this: with the path corrected, it should load the executable and go on to check that the connection page is embedded only once.